The generic `ToString<T>(delimString, delimiter)` helper ignores its `delimiter` argument and always splits on a comma. Input that uses another separator, such as semicolons or pipes, comes back as one unsplit piece or fails to convert. The helper should split on whatever delimiter the caller passes.

Right now `ToString<T>` takes a `delimiter` string but calls `delimString.Split(',')`, so the parameter is dead. Its doc comment even admits it: it "splits on a comma whatever delimiter is passed." A caller passing ";" gets the whole string as a single element, and converting that to T probably throws. The fix is to split on the actual delimiter. Because `delimiter` is a string and may be more than one character, I'll use the `Split(string[], StringSplitOptions)` overload with `StringSplitOptions.None`. Taking only the first char would quietly break delimiters like ", " or "||". Keeping `None` means empty pieces are still kept, as they were with the comma split, so a bad piece still throws as documented. I'll update the doc comment to match.

Edge cases: a null or empty `delimiter` needs a look. I expect the string overload treats it as no split and returns the input whole, but I should confirm that. Null or empty `delimString` still returns null. I should also look at callers that pass something other than "," but depended on comma splitting, because their behavior changes. Tests should cover a comma, a non-comma single character, a multi-character delimiter, and a trailing delimiter that produces an empty piece.